In CardDetailInfoPanel.SetAttributes, the local that holds the first object in the attribute list is named `gameObject`. That name shadows the component's own property and says nothing about what the object is. It should be renamed so readers can see it is the close button, with no change in behaviour.

SetAttributes takes the attribute list and reads its first entry, m_lstGameObj[0], into a local called `gameObject`. It then wires entries 1, 2 and 3 to CompoundBtnOnClick, BreakBtnOnClick and ShowCardTipsPanel. After that it hooks the local's UIButton onClick and its UIEventTrigger onDragOver to CloseBtnOnClick. Inside a component, `gameObject` normally means the object the script sits on. A reader can easily take those two close handlers as attached to the panel itself rather than to the close button. That is the whole problem: the name misleads, and the behaviour is fine.

I'll rename the local to closeBtnObj and update its two uses. I'm keeping the local rather than indexing m_lstGameObj[0] inline like the other entries, because it is used twice and the name now records what slot 0 means. The only risk is missing a reference. Both uses sit in this one method, and no other file needs to change. No new test is needed beyond checking that close-by-click and close-by-drag-over still fire CloseBtnOnClick.